The express code call case request accepts an optional region code that can override the app's current region. Nothing else in this family of APIs allows that, so a caller could quietly open a case against the wrong region. It should always follow the current region, and its documentation should state plainly where its endpoint path comes from.

Right now CreateCallCase sets its region field from RegionCode.CurrentRegion. Its constructor also takes an optional regionCode string, and when one is given it replaces that region through RegionCode.GetRegionFromCode. The sibling APIs, such as GetRmaListApi, which now takes its URL and request from GetRmaListJObjectApi, all work from the current region only. This one override is therefore a second source of truth. I will drop the parameter and keep the field initializer, so the region is always the current one.

Any caller that passes a region code will stop compiling, so I need to search for uses, probably starting with the express code page. I also want to fix the summary. The repo names no endpoint for /webapi/NewServiceFlow/CreateCallCase; I inferred that path from the other NewServiceFlow web APIs, and the comment should say so. A test should check that the request goes out under RegionCode.CurrentRegion and that the reply text still reaches ExpressCodeInfoPage unchanged.